When a payment line is added to a sale, its sort number is worked out using the softid carried on the payment object, while the row itself is stored under the softid passed to the method. If these differ, the number comes from another tenant's lines. The number should come from the same tenant the row is stored under.

In the insert, parameters[0] gets the softid argument, and that is the tenant the row is written under. parameters[2], the sort number, comes from GetSheetSort(pos_Pay.softid, pos_Pay.sheet_no). When a caller passes a softid that differs from the one on pos_Pay, or leaves pos_Pay.softid unset, the lookup counts lines under some other tenant for that sheet_no. The new line can then repeat a number already used in its own tenant or skip ahead. The fix is to pass the softid argument to GetSheetSort. Writing pos_Pay.softid into the row instead would move the row to another tenant, which is worse. I also rewrite the nearby comment. The race between the lookup and the insert stays, and the comment still says so.

Other insert methods in this DAL probably follow the same pattern and need a look. A test should save a payment whose pos_Pay.softid differs from the softid argument. The sort number must then follow that sheet's existing lines under the argument's tenant.